The list view's pool of freed entries breaks when the list holds more than one item type. If the first free entry was created as a different type than the one requested, reuse yields null and the next call throws. The pool should only hand back entries of the requested type and otherwise create a new one.

Right now, when mFreeChildern has any entries, the code takes the one at index 0, casts it with `as T`, calls SetActive(true) on it, and removes it from the pool. The comment already admits the flaw. If that entry was built as some other item type, the cast gives null and SetActive throws. So any list that mixes item types and recycles entries will crash as soon as the front of the pool holds the wrong type.

My fix is to search the pool for the first entry that is actually a T, reuse and remove that one, and fall through to the existing cloning branch if none matches. Entries of other types stay pooled for later requests of their own type. Clearing or discarding mismatched entries would throw away reusable objects, so I'm not doing that. A test should free an entry of one type, request another type, and check that no exception occurs, a fresh clone is made, and the other entry stays in the pool.